A test in the apparatus AR suite switches the lab into the VR view through the tool bar and then leaves it there. The view flag on the main camera is static, so it outlives the test. Any later test that builds a lab then starts in VR instead of the normal view, and results depend on test order. A lab-framework helper currently hides this by forcing the normal view every time it builds a camera. The VR test should clean up after itself, and every other test should start in the normal view with no workaround.

The funnel test calls bar.SetShowModel_VR(), clicks the funnel to open its valve panel, opens the slider fully, lifts the stopper and checks the flow into the beaker. Nothing puts the view back afterward. CameraMain_S.IsVR is a static, so the VR state leaks into whatever test runs next. The lab setup helper in the framework tests covers for this by setting CameraMain_S.IsVR = false before it runs the frame loop. That puts the cleanup in the wrong place: it only protects tests that go through that helper, and it hides which test dirtied the state.

I'll wrap everything after the switch to VR in a try, and reset CameraMain_S.IsVR to false in a finally. The finally matters because the body is full of assertions, such as faMen.activeSelf, the fSwitch2 value and the volume ranges. Any one of them can throw, and a plain reset at the end of the method would be skipped on failure. That is exactly when a leaked VR flag would make one failure spread into many. The switch itself stays outside the try; if it throws, the flag may not have changed, though that is worth a quick check. Once the owning test restores the flag, the line in the framework helper that forces the normal view can go.

Before removing that line, I should probably search for any other place that sets IsVR to true, because those tests would have relied on the helper too. The check is to run the apparatus test before the framework tests and confirm the framework tests still see the normal view. It is also worth making the funnel test fail on purpose once, to confirm the flag is still reset.